The direct business-layer tests for medical and nursing adverse event cards overlap with the broader suite that drives the event Ajax page the way the reporting screens do. That suite covers reporting, reading, searching, updating, cancelling and state changes for ME, MT, NE, MDE and CEE cards, and also occupational exposure (OIE) cards. Keeping the same behaviour pinned in two places doubles the upkeep and lets the two drift apart. The direct test class should keep only the cases the page-level tests do not exercise, and its summary should describe what it still covers.

Right now the direct test class calls MedicalNurseEventBLL with its own data object. It has a card-number test that loops over page types 1, 11, 2, 8 and 9 and checks the ME/MT/NE/MDE/CEE prefix, the date and the padded CARD_ID suffix, then reads an error drug back for an MDE card. It has a state test that covers UpdateCardState with and without an old state and the clearing of NURSING_DEPARTMENTSIG_NATURE on "补充拟制". It has a cancellation test for single and quoted-list card numbers. It has a long OIE test covering add, select, improvement list, the substr statistics condition, update, state change and delete. It also has UpdateReplacesContentAndChildrenButNotTheState, and earlier in the file a few other tests and the Add and Search helpers.

The page-level tests for MedicalNurseEventAjax.aspx describe themselves as covering reporting, reading, querying, modifying, cancelling, state, preview and flow for the five card types, plus OIE cards with their tracking records. They submit cards with the same shape of data the reporting page sends, including the suspected drug "阿莫西林". Those paths end up in the same BLL methods, so the page tests probably already pin down the prefix, state, cancel and OIE behaviour that the direct tests check. Where both exist, the page-level version is worth more because it also covers field mapping from the request. I'm removing the four overlapping direct tests and narrowing the summary so it no longer mentions occupational exposure (OIE).

I'm not deleting the whole direct class. UpdateReplacesContentAndChildrenButNotTheState checks that an update through UpdateMedicalAdverseEventDataByCardNo replaces the content and child rows but leaves REPORT_CARD_STATE alone, and that an unknown card number such as "ME-none" gives false. That is a narrow business-layer contract, so it stays at that level. The earlier tests and the Add/Search helpers stay as well. After the removals I need to check whether Search, the Linq and System.Data usings, or the OCCUPATION_* model imports are now unused. If so they can go, but unused code does not break the build, so this is tidying and not a blocker.

I need to make sure nothing leaves unintentionally. Before deleting each one I want to confirm that the page tests check the specific edges these direct tests pinned. One is UpdateCardState with old state 10 returning false once the card has moved to 2, and LAST_UPDATE_BY being recorded. Another is the supplement return clearing the nursing department signature. Others are cancelling the 'a','b' list form used when the flow reassigns posts, and OIE deletion removing the nurse track rows through SearchTrackFromNurse. The Oracle substr(...,0,2) quirk in the OIE statistics query is easy to lose too. If any of these has no page-level counterpart, the right fix is to add it there rather than keep a duplicate here.

The same reshaping is happening in the logistics test class, where the direct search, update and state tests for ALogisticsAdverseBLL and the AdminOfReporter helper go away. Drug card tests are moving to page-level coverage too, so the direct classes become a thin layer across the board. I'll keep the remaining direct tests consistent with that: only contracts the Ajax page can't observe easily.

For verification, the remaining direct tests should still compile and pass on their own, and the page suite should fail if a card-number prefix, a guarded state change, a cancellation or an OIE round trip breaks. Before relying on the removal, a quick check is to break one of those behaviours and confirm a page-level test catches it.